When an application's categories are rebuilt, for example after a filter or search change, the application view model forgets any unsaved edits made before the rebuild. IsDirty then reports false even though the user changed categories or hot keys, so save prompts and change indicators can silently lose work. IsDirty should stay true across rebuilds until ResetState is called, and ResetState should clear it as it does today.

Today IsDirty is computed only from the current _categories collection: a category's own flag, its FeaturedKeystroke's flag, or any hot key's flag. BuildCategories replaces _categories with fresh CategoryViewModel instances made from _application.Categories. Those new instances presumably start clean, so any dirtiness on the old view models is thrown away and IsDirty drops to false, even though the underlying model was edited. Recomputing dirtiness from the model is not possible, because the model carries no such flag. Re-marking the new view models dirty would also be wrong, because I cannot tell which one a given edit belongs to.

So I keep a private boolean that records whether the collection was dirty just before it is replaced. BuildCategories sets it from IsDirty when _categories already exists, which guards the first build, when _categories is still null. Because IsDirty includes the carried flag, several rebuilds in a row keep it set. IsDirty ORs the flag with the existing per-item check, and ResetState clears it along with the item flags. I also update the doc comment. A test should edit a hot key, trigger a rebuild, and assert IsDirty is true. It should then call ResetState and assert false. It should also check that a fresh instance is not dirty.